In combat, when a combatant has an empty slot in its attack, move or booster list, the buttons stop matching what they do. The buttons are laid out packed, skipping empty slots, but pressing or hovering a button looks up the power by slot number. So a combatant with an empty first booster slot shows one booster on a button but uses or describes another, or nothing. Attack enabling and unblocking have the same mismatch. Each button must always show, describe and trigger the same power, whatever gaps the combatant's lists have.

Today setupcombatbuttons walks each of the combatant's lists (moves, attacks, boosters) with a slot index k and a separate button counter, j or jbutton. That counter only advances when the slot is non-null, so the buttons are packed. Everything that reacts to a button, though, uses the button index as a slot index. presscombatbutton reads currentcombatant.moves[ibutton], attacks[ibutton] or boosters[ibutton], and the two hover/description routines read walkmaster.oselectedpc's charactercombatsheet arrays by iindex. unblockattacks and the attack-blocking pass also go by slot. The existing comments already admit this only works when no null slot comes before the last filled one.

The root cause is that nothing records which power went onto which button. I could make press and hover skip nulls and count to the nth non-null slot. But then the same walk lives in four or five places, and the bonus push move in MoveAfterAttack still needs special handling. Instead I want the combat script to hold a per-button record: one array for attack-and-move buttons and one for booster buttons. Each is filled at the same moment the button is set up, by writing through the button counter. Every consumer then reads that array by button index. Moves and attacks share the AttackMoveButtons row, so they share one array. When I set up the push move on button 0 after an attack, I store pushingpower at index 0 as well.

The arrays have to be reset whenever the buttons are. Otherwise a stale power from the previous phase or combatant sits under a hidden button. clearcombatbuttons is the natural place to reset them, with System.Array.Clear at the top. The arrays themselves have to be declared on the combat script. I still need to check their length there: the loops stay bounded by the combatant's attacks.Length and boosters.Length, so each array must be at least as long as the largest list, and no larger than the button rows.

Several loops currently test AttackMoveButtons[k] != null or BoosterButtons[k] != null. The button objects are always present, so that test tells nothing about whether the button carries a power. I will switch those tests to the per-button arrays. The toggle-enabled logic then only runs on buttons that actually have something. unblockattacks will read the sprite from the per-button entry too, so the icon matches what a press would select. The lockedinmove guard in presscombatbutton keeps its shape; only the lookup changes. I'll leave the MoveAfterAttack branches of the hover routines as they are for now.

Edge cases: a list that is entirely null leaves every entry cleared, so no button reacts. A null in the middle shifts later powers left, and each keeps its own description. The push move overwrites index 0 only after the clear, so it cannot mix with a leftover attack. Casting with as combatmove or as combatattack on an entry of the wrong type would give null. Moves and attacks are never set up in the same phase, so the shared array should stay consistent.

A test should set up a combatant whose first booster slot is empty, with a real booster in a later slot. It should reach that combatant's turn and check that the booster the game selects matches what hovering the shown booster button reports, Rage in the scenario I have in mind. Checking both the selection and the hover text covers the press path and the description path.